When the user switches the order's symbol quickly, several data queries run at once, and whichever finishes last fills the table. The table can then show rows for a symbol that is no longer selected. Only the current symbol's data should populate it.

LoadData is async void. It looks up the commodity for Order.Symbol, builds the query and awaits CATSAwaitAdapter.QueryFDData. On a zero nRetCode it clears and refills the table. Nothing ties a completed query to the symbol that started it. If the symbol changes again mid-flight, a slow earlier query can land after the newer one and overwrite the table with stale rows. The doc comment even admits this.

I can take Order.Symbol into a local at the start and, after the await, refill only if it still equals Order.Symbol. A stale completion then just leaves the table alone. I prefer this to cancellation tokens or a request counter because it is one comparison and needs no change to the adapter. The edge cases stay as they are. A failed query or an unknown commodity still leaves the old rows in place.

One case slips through: switching A to B and back to A within the window. A stale A result would then pass the check, which is probably acceptable since it is the same symbol. I'll update the doc comment to match. A test should fire two loads with a symbol change between them, let the first complete last, and assert the table holds the second symbol's rows.